The jobs test catalogue sets the CORE release as a Trial product and LEGACY as Free. The new installation job test needs these licence types swapped, so CORE becomes Free and LEGACY becomes Trial. The existing catalogue-loading test still expects the old values. It has to follow the catalogue, or it will fail once the fixture changes.

The catalogue test loads the JOBS collection through the shared JobsCatalogue fixture. It checks CORE's name, description, group, version, licence type, development stage and installation state, and LEGACY's version, licence type and state. Right now it expects CORE to be LicenseType.Trial and LEGACY to be LicenseType.Free. Those values come straight from the Release entries in the fixture. Those entries are being swapped so CORE is "Free" and LEGACY is "Trial". The reason is probably to suit the new InstallationJobTests scenario, which installs both products after signing in. Because the fixture is shared, this test's expectations must swap with it.

I only change the two licence-type entries in the expected arrays. Version, stage, installation state, product order, and the Core.msi package check all stay as they are. BROKEN's licence stays Trial and this test doesn't assert it. This test should pin down that each product's licence type is read from its own release, so the swap shows up as a swap and not as one shared value.